The Modbus code is cluttered with casts that do nothing: values that already have the right type, or literals the compiler would convert anyway. They make the framing and scaling logic harder to read. Remove this noise across the Modbus files without changing any bytes sent or values returned.

In this file, the write-registers and read-registers paths both call BuildMessage with `(byte)address`. The address parameter should already be a byte, so that cast is redundant, but I need to confirm its declared type before dropping it. If it is wider, removing the cast would break the build. `dataArray[4] = (byte)1` sets the decimal-place register. A constant 1 converts implicitly to byte, so it can be written as a plain 1. The other Modbus files have the same kind of noise: `(ushort)2` passed as the register count, `(float)2` inside Math.Pow, `(float)(result)` on a value that is already float, and `(int)` on byte elements that are promoted to int anyway. I am cleaning up the whole set together rather than leaving the codebase half-tidy.

I need to keep the arithmetic exact. In the value decoding, each byte term is still promoted to int before multiplication and addition. The division stays in floating point because the divisor keeps its `(float)` cast, so the result is unchanged. Math.Pow(10, 2) still computes 100 as a double. A test should pin down the wire bytes. CJC temperature 23.5 should still encode to [0x09, 0x2E]. The read and write command frames should be byte-identical, and a decoded reading should still come out as, for example, 123.4 when the decimal register is 1.